The kernel's evaluation code uses several spellings for the same workpiece outcomes. Depending on the file, success is `OK` or `eOK`, and failures are `FatalError`, `ErrorStop` or `eSystemError`. Some Gear classes also write `Common.WorkpieceResult` in full and carry unused `using` directives. This makes it hard to tell whether two results really differ, and easy to compare against the wrong member.

I want every kernel object (Common helix, Rotor lead and profile, Gear lead) to report results using one consistent set of `WorkpieceResult` names. Each existing failure path should keep its current meaning.

In the Common helix evaluation, every success path returns `WorkpieceResult.OK`. Every detected problem returns `WorkpieceResult.FatalError`, usually through `SetErrorInfo` with a GUID. These problems are an unparsable direction attribute, an unknown fit mode, a missing or zero-length main evaluation range, a NaN axial-runout range, and a runout loop that counted no points. Other kernel files say the same things differently. Rotor uses `ErrorStop`, and the Gear lead code uses `eOK` and `eSystemError`. No single set of names exists for readers or for callers that compare results.

I'm standardising on `NoError` for success. In this file, `FatalError` becomes `GeneralError`. The Rotor range checks that used `ErrorStop` become `EvaluationError`, and the Gear `eSystemError` cases become `GeneralError`. The `IsNotOK()` extension keeps its name and is still used unchanged at the call sites. I still need to confirm that it tests against the success member under its new name and is not hard-coded to an old member.

I considered keeping the old members as obsolete aliases pointing at the new values. That would avoid touching every file. But it would leave both vocabularies compiling side by side, which is exactly the confusion I want gone. A clean rename makes the compiler find every stale use, including in the files I'm not editing by hand.

The riskiest spot is in the main evaluation loop. There, an `errorinfo` is written to the results node, and the method returns early unless its result equals the fatal kind. After the rename, that comparison is against `GeneralError`. This is only behaviour-neutral if exactly one old member maps to `GeneralError` at its numeric value. Since both `FatalError` and the Gear `eSystemError` now land on `GeneralError`, I need to check whether those were distinct values before. If they were, an error that previously returned early would now fall through, and that must be a deliberate decision. I also need to check whether `SetErrorInfo` or anything downstream writes the enum's name, not its number, into the XML results. If it does, the output text changes and any consumer parsing it needs updating.

Alongside the enum rename, I'm tidying the Gear lead classes. I'm dropping the `Common.` qualifier on `WorkpieceResult`, which is fine because `Zenlelio.DortaRa.InvoluteNX.Common` is already imported. I'm also removing `using` directives that nothing references anymore: the static `TCommonDataValidation` and `TXmlDocumentManager` imports, plus `Common.Math` and `Common.Kernel.Plugins`. Any remaining file that still names an old member has to be updated too, and the build will list those.

Tests should pin the mapping, not the spelling:
- An invalid `direction` attribute yields `GeneralError`.
- A missing or zero-length main range yields `GeneralError` in Common, and the Rotor equivalents yield `EvaluationError`.
- `DoCalculateAxialRunout` returns `NoError` when none of the faxrun, fe or fc nodes are requested.
- Well-formed input yields `NoError` throughout.

I'd also add a case where an `errorinfo` carries `GeneralError` and one where it carries another failure. This confirms the early-return decision in the loop matches what it did before.